The CBM20A method operator still identifies modules through the old UnitID names (Pump, Autosampler) and falls back to InstrumentID for unit IDs it does not recognise. Elsewhere the CBM20A code now uses the short device names (PUMP, SAMPLER, OVEN, …) with an Unknown fallback. This class should follow the same naming, so that building the flow program and the needle stroke table keeps working for pump and sampler units.

This method parses the unit ID with ToEnum<UnitID>, falling back to UnitID.InstrumentID. It builds the flow program only when the module equals UnitID.Pump and a requested ID contains "FlowProgram". The needle stroke branch needs UnitID.Autosampler plus a requested ID containing "NeedleStrokeTable". Other CBM20A code, such as the property help lookup and the pump validator factory, now uses UnitID.PUMP, SAMPLER, OVEN, SYSCON and SUBCON, with UnitID.Unknown as the fallback. The pump validator's GetUnitID returns UnitID.PUMP.ToString(). That means the string arriving here is probably "PUMP". I rename the comparisons to match. I switch the fallback to Unknown as well, so an unmapped ID still matches neither branch, and I update the comment to say so.

Only the time program can still be added for an unknown ID. That behaviour stays the same. The substring match on requested IDs also stays the same. I still need to look for any other uses of the old UnitID names in this project. Tests should check that a pump unit with "FlowProgram" requested gets the flow program. They should check that a sampler unit with "NeedleStrokeTable" requested gets the table. And they should check that an unrecognised unit string ends up in neither branch.